The code base mixes two call styles: some files put a space before the parentheses of method calls, declarations and `catch`/`if` headers, with padding inside them, and others do not. This operation class, the activity and the control helpers are still in the spaced style. Bring them in line with the usual C# layout with no space before or inside the parentheses. Behaviour must not change. This makes the code read consistently and keeps future diffs free of whitespace noise.

Both `CheckCanTransform` overloads are written in the old spaced style, and so are their calls to `Translator.GetString`, `showRefusal?.Invoke` and `PriceRule.ApplyOnTransformationStarted`. The logic is sound. The `OperationType` overload rejects an operation when `id <= 0`, when the state is `OperationState.Cancelled` or when `DetailsBase.Count == 0`, and otherwise defers to the price rules. The `Action<string>` overload checks the same three conditions in the same order and reports the first reason through `showRefusal`. It then asks the price rules with `OperationType.Any`. I only remove the space between the name and the opening parenthesis and the padding inside the parentheses. I keep the conditions, their order, the message texts and the null-conditional invoke exactly as they are. The texts are translation keys, so even a whitespace slip inside the quotes would break lookups.

The same cleanup belongs in the activity lifecycle methods, the abstract operation activity members and the suggestion lookup helper. I reformat them there too, including `if ( ... )` and `catch ( Exception ex )` headers and lambda parameter lists, and touch nothing else. The change is purely textual, so the existing tests should pass unchanged. A useful check is that the build is clean and that the refusal message strings are byte-identical. A formatter rule in the editor configuration would probably keep the old style from coming back, but whether one exists still needs a look.